The query that streams contact postal addresses joins a union of person and company contacts, but that union is aliased with the same name as the postal address table. The join is ambiguous or matches the wrong rows. Addresses should join correctly to their owning contact.

Right now the INNER_JOIN takes a derived table, the UNION of PersonContact and CompanyContact that exposes ContactId, pk_id, fk_id and State, and aliases it with L.Parsers.ContactPostalAddress. That is the same name the outer postal address table uses. The ON clause then reads ContactPostalAddress.ContactId = ContactPostalAddress.pk_id, so both sides name one alias. The database probably rejects the duplicate correlation name. If it does not, the condition no longer relates the address to a contact, and the streamed rows or the contact matching that relies on them are wrong.

I alias the derived table as L.Table.ContactId, which already carries a pk_id column member, and point the right side of ON at that alias. The left side keeps the address table's ContactId. Renaming the address table instead would ripple into the ORDER_BY by Id and probably into the SELECT list, so changing only the derived table is the smaller fix. I still need to check whether the SELECT list refers to State or fk_id through the old alias, because those references would have to move to the new one. A test should run the query against person and company contacts, confirm it executes, and confirm each address pairs with its own contact in ascending address id order.